Settings edits can be silently lost. When a store to the settings server fails, the service still treats the settings as saved and never retries. If a user changes a setting while a store is in flight, that change can also be marked saved without ever reaching the server. On top of that, one failed periodic reload after a good start turns off all later loads and saves until the service is re-initialized. Shutdown can also return before the final save has finished. The service should keep edits dirty until the server confirms them, tolerate transient reload failures after startup, and give the final save time to finish on cleanup.

Today SaveSettings calls BeginStoreUserSettings and BeginStoreGlobalSettings and passes null as the async state. The completion callbacks, AsyncUserStoredCallback and AsyncGlobalStoredCallback, set the dirty flag to false without any condition. They never call an End method, so a failed store is never noticed. They also take no lock, so they race with SetValue and RemoveChild, which set the flag under m_userSettingsSync or m_globalSettingsSync. An edit made between Begin and completion is wiped out when the callback clears the flag. On the load side, any exception in LoadSettings sets m_settingsMgrSvc to null, and that disables everything from then on, even if the service has been running fine for hours.

The callback fix has two parts. First, the callback has to learn whether the store succeeded. I'm adding EndStoreUserSettings and EndStoreGlobalSettings to the proxy, and the callback calls them inside a try block. On an exception it logs a warning and returns, leaving the dirty flag set, so the next save attempt retries. Second, it has to know whether anything changed after the store began. I could compare a snapshot of the settings tree, but a version counter is cheaper. Each SetValue and RemoveChild increments m_userSettingsVersion or m_globalSettingsVersion under the matching lock. SaveSettings passes the current version as the async state while holding that lock. On success the callback takes the lock and clears the dirty flag only if the version still matches. A mismatch means a newer edit exists, so the flag stays set.

For loads, I'm adding a flag that Initialize resets to false before its synchronous first load and that LoadSettings sets after a successful pass. The proxy is dropped only when a load fails before any load has ever succeeded. That keeps the documented behaviour for a bad address or an unreachable server at startup. After that, a transient reload failure is logged and the service keeps going. I'll update the field comment on m_settingsMgrSvc to describe this.

Cleanup already joins the save thread and runs one last SaveSettings, but those stores are asynchronous and the process may tear down before they finish. I'm keeping the IAsyncResult from each Begin call and waiting on its AsyncWaitHandle, bounded by ServerAddressService's Timeout, so shutdown can't hang forever on a dead server. The results are stored unconditionally inside the existing locks. If an earlier result is replaced, that's fine, because only the latest store matters at shutdown.

Edge cases. The callback reads m_settingsMgrSvc to call End. Because the proxy is nulled only before the first successful load, it shouldn't be null while stores are in flight, but a re-Initialize might swap it, and that needs a look. The int casts of AsyncState rely on the boxed version that SaveSettings passes. The version counter may overflow after very many edits, but equality comparison still works after wrap-around. If the final save is skipped, the stored results from earlier stores may already be complete, and WaitOne then returns immediately.

Tests should pin down the following. A failed store leaves the settings dirty and a later save resends them. An edit made during an in-flight store is still dirty after that store completes successfully. A reload failure after a successful first load does not disable later saves. A failure on the very first load still disables them. Cleanup blocks until the final store completes or the timeout passes.